When an ABN lookup returns a sole trader or other individual, no name comes back. The result is marked successful but has an empty name list, because individuals have no organisation or trading name. Individuals should get a display name built from their personal name details, using the configured individual-name format. This should match across the connector's search, lookup and browse paths.

Right now this action runs an XPath union over mainName/organisationName and mainTradingName/organisationName and takes the first node in document order. If nothing matches, it drops through and returns success with no names. For entities of type "IND" that fall-through is the normal case, so users get a blank result for valid ABNs. The deserialized entity already carries the person's details as an Individual item, and a setting named INDIVIDUAL_NAME_FORMAT is available in search_settings. So I'll add a fallback: only when the union finds nothing and entityTypeCode is "IND", take the first Individual from entity.Items, expand the format with ObjectPlaceholderReplacer, trim the trailing spaces left by empty placeholders, log it and add it to names.

I'm keeping this as a fallback and not replacing the XPath path, so an individual who has a trading name still gets that name first. I'll use a null-conditional on entityType and a null format becomes an empty string. If there is no Individual item, the result stays empty. The lookup action and the AdvancedAbnLookupProvider need the same branch. Tests should cover an IND entity without organisation names, an IND entity that has a trading name, and an entity of another type without names.